The UI code carries local variables that are assigned and never read. Examples are a grouping of nodes during loading and a cast of the grid data source in the attachment link click handler. They add compiler warnings and noise that mislead readers. They should go, with behaviour left exactly as it is.

In the loading routine, `group` is built from `lsNode.GroupBy(node => node.Group)` and is never used afterwards. Because `GroupBy` is deferred, it does no work at all. In `repositoryItemHyperLinkEdit1_Click`, `rows` casts `gridControl1.DataSource` to `List<FileAttachVM>`, but the handler only works with the entity from `bandedGridView1.GetFocusedRow()`. That is the right source whatever the sort or filter. Deleting both lines changes no result. The cast only yields null on a mismatch and never throws, so no exception path goes away either.

The same kind of cleanup applies to other UI files: unused lists, path strings, an unused `OrderBy`, and a `string.Join` whose result is never read. Before deleting any of these, I check that the variable is truly unreferenced later in its scope. That matters most in the longer methods, where a same-named variable could be read further down. There is no new behaviour to test. The check is a clean build with fewer unused-variable warnings, and the loading and attachment download working as before.